Once an enemy loses its target, it is supposed to return to its patrol path. In practice it barely moves. The enemy is stopped and restarted every few frames for its sight checks, and each time it has to speed up again from rest, so it never reaches walking speed. I want an enemy that has lost the player to visibly walk its patrol again at roughly its normal pace.

The navigator prefab that Launcher builds gets a NavMeshAgent with the default acceleration. From the comment I'm about to add to the E2 test, the enemy is halted on each vision turn, which is one frame in five, and then set moving again. With a slow acceleration the agent spends most of every short run ramping up from zero, so on patrol it crawls. I could tune the stop/restart rhythm in the AI instead, but the stops belong to the vision logic. The simpler fix is to let the agent reach full speed in a single frame, so I set acceleration to 1000 on the prefab's agent in Launcher and leave the AI untouched.

E2 needs to cover this. It creates the enemy with the scene's PathPatrol, so after the player dies and the target clears there is a path to go back to. I record the position, run 60 frames, and require more than 2.5 units of travel. Walking 3 of its 5 units per second gives about 3 over those 60 frames, so 2.5 leaves some slack. One side effect is that the agent now leads the transform by a full frame's step, about 5/60. The test that compares the enemy's position with m_pCompoNavSimul therefore needs its tolerance loosened from 0.02 to 0.1. The Rigidbody2D check stays at 0.02.